The scoreboard code in ScoreUiBehaviour names several method-local variables with a leading underscore (_multiplayer, _players). In this class that prefix marks fields such as _scorePanel, _table and _rightPart. A reader skimming Start or the table-update code can't tell locals from members. I want locals named in plain camelCase, with the scoreboard behaving exactly as it does now.

Start looks up the Multiplayer with FindObjectOfType, stores it in a local called _multiplayer and deactivates the game object when it is null. The panel refresh and UpdateSingleColoumnTable both copy PhotonNetwork.playerList into a local called _players. The refresh uses its Length for the player-count label. UpdateSingleColoumnTable sorts it with PlayerTableSort when it holds more than one entry and passes it to SetPlayers. Each of these locals looks like a field because fields in this class use the underscore prefix, for example _scorePanel, _playerCountLabel, _gameTitle and _table. The fix is to rename them to multiplayer and players. I keep the local copies rather than reading PhotonNetwork.playerList at every use, because UpdateSingleColoumnTable sorts the array in place and passes that same sorted array to SetPlayers. Reading the property each time might not return that sorted array.

This is a pure rename, so the null check, the sort guard and the existing comment about PhotonNetwork.room needing to be non-null all stay as they are. I need to check that no new name shadows a field. There's probably no field called multiplayer or players, but I should confirm that. The main-menu code gets a similar cleanup that drops the intermediate variables around MoveToGameScene(LoadMapName). No new test is needed beyond confirming that the project builds and the scoreboard still shows the count and the sorted table.